When a mod draws a config section on its own menu page, that section still sometimes shows up again on the automatic settings page, so players see the same options twice. A section a mod claims should reliably stay off the automatic pages.

Right now Menu keeps claimed sections in a set keyed by the pair of config file path and section name. Page fills the path from entry.ConfigFile?.ConfigFilePath, which can be null. The automatic page builder asks IsClaimed with plugin.Config.ConfigFilePath. If the entry has no ConfigFile, or its path string does not exactly match the plugin's, the lookup misses. That is probably why the section is drawn twice. I could try to normalise paths or fall back when the file is null, but every variant still depends on two separate sources agreeing on a string. Keying on the section name alone removes that dependency. The cost is that claiming a section such as "General" hides that name for every plugin, not only the owning mod. I should check whether that matters in practice.

So HideCategory and IsClaimed take only the section. Claimed becomes a HashSet of strings. HideCategory still bumps Version only when the name is new. The call in Page and the check in the automatic page loop both drop the file argument. A test should add an entry whose ConfigFile is null to a page and confirm its section no longer appears on the automatic page. It should also confirm that claiming the same section twice moves Version only once.